Decoding a rule file loses data. The last definition in the file is always dropped. Sections named by a section line, and sets started by a set line, often never show up in the parsed result. A definition that follows a section header directly has no set to go into. Continuation lines of a disabled definition are run together with their leading marker still attached. Decode should keep every section, set and definition, including the final one, so that reading a file and writing it back does not silently lose rules.

Decode walks the lines with a state flag in `control`: 0 nothing, 1 section, 2 set, 3 enabled definition, 4 disabled definition. A pending definition is only stored once the next definition line starts. Nothing stores it after the loop, and the doc comment admits the last one is not added. The section branch builds a new `RuleSection` but never adds it to `m_sections`. The set branch builds a `RuleSet` but never attaches it to a section. So those objects are only kept on the path where the enabled-definition code makes its own. For continuation lines starting with '2' or '3' under a disabled definition, the whole line, marker included, is glued onto the text with no line break.

I am keeping the deferred-store design and filling the gaps rather than rewriting the parser. Sections join `m_sections` as soon as they are created. A set line attaches its set to the current section, creating one first if `rs` is null. An enabled definition arriving while `control` is 1 gets a fresh set in the current section. Continuation lines are joined with "\n" and drop their first character. After the loop, if `set` is non-null and the state is 3 or 4, I store the pending definition with its collected comments, clear `scol`, and update the doc comment to match.

Tests should check that a one-definition file yields exactly one definition, and that the last definition keeps its comments and enabled flag. Empty sections and sets should survive, as should a definition right after a section header. A multi-line disabled definition should keep its line breaks and lose its markers. I still need to check how `rs` and `set` are initialised, so that the null checks hold.